Several shared helpers behind the main window misbehave. A lone "*" or empty pattern in wild_str_change never returns. A leading "**" pattern keeps part of the match. get_last_int gives 0 instead of -1 for a name with no trailing number. ratio_double_to_int can run past its limit. Undo and redo of an archive extraction lose the archive's inner folder. save_file_for_dialog always reports failure. A history with undo_count 0 drops every entry. These should give correct results, and tests should hold them there, because renaming, extraction and saving depend on them.

Today get_last_int passes its result variable straight into int_str_judge. For "file", the first probe looks at "e", and that call can probably leave renban at 0 instead of the promised -1, so the caller cannot tell "no number" from a real 0. wild_str_change has two problems. A pattern made only of stars, or an empty one, is cut down to an empty string and searched for, and IndexOf of an empty string matches at every position, so the loop never ends. The "**" branch advances with add_pos + 1, so "**ab" on "xxab yy" leaves "b yy" behind. outsize_str_delete has the same off-by-one. ratio_double_to_int keeps its multiplier in an Int32, which overflows. It also stops only when both products pass Int32.MaxValue, so a value like one third, which never becomes whole, can run far past the limit.

In the undo code, undo stores new_index even when no item was found, which wipes out a pending redo. Redo of a create ignores the result of common_file.create. uncomp records a CompData without arc_base, so a redo probably extracts "sub/a.txt" without its inner folder. save_file_for_dialog discards what save_file_dialog_to_write returns, so ret never reflects a successful save. add_history trims whenever history.Count > undo_count, so with undo_count 0 it removes every entry.

For the fixes I keep each one small and local. In get_last_int I parse into a separate number and copy it to renban only when the judge succeeds. For star-only and empty patterns I skip them with a Trim('*') check, the way outsize_str_delete already does, rather than adding special cases inside the search loop. In both helpers I advance by the pattern's length. In ratio_double_to_int I make the multiplier Int64 and stop when either product passes the limit. The undo index is updated only when an item was actually undone. arc_base becomes part of CompData, so that constructor and the redo path that reads it need a look. For history I apply the same rule the steps already follow: 0 or less means no limit.

The edge cases for the tests are these. Empty input with half-width and lower-case conversion on should stay empty in both helpers. An unknown encoding name passed to common_encode.get_encode with the refuse flag should throw ArgumentException. The wild_str_change call with "*" and "" has to run under a timeout, since the old behaviour hangs rather than failing.

In the path/file test class I add four tests. The text-helper test covers get_last_int on "file12" and "file", the star and empty patterns, "**ab" through both helpers, the empty converted text, one third against 0.5 expecting false with -1 and -1, and the unknown encoding. The second test builds a zip holding sub/a.txt, extracts "a.txt" from base "sub" into a destination with the main window open, then undoes and redoes. The file must appear, vanish and reappear at out/sub/a.txt, with no message boxes shown. The third test drives the real save dialog with a timer that finds the modal form's Save button, types the path into its editable combo box and clicks. It expects true, and the file lines "head", "a", "b". The fourth test sets undo_count to 0, adds two history entries, checks that undo_history and redo_history return them, and restores the old count afterwards.

The class summary also needs to mention that it now covers common, common_encode and common_undo.